Clicking the "next profile" button for the roof profile can recurse without end and crash with a stack overflow. This happens when advancing keeps selecting the same partial, for example when only one partial exists. The button should cycle normally and stop once the index wraps back to 0.

In btnNextProfil_Click the handler computes newIndex and redraws the roof profile through InitRoofStyleImage. It then compares mPartial with the partial that was selected before (part). If the redraw picked the same partial again, the index only moved inside that partial, so the handler calls itself to advance once more. The comment claims the recursion ends because the index wraps to 0. Nothing checks that, though. If the wrapped index still resolves to the same partial, as with a single partial or with a partial covering every index, mPartial == part stays true forever and the stack overflows.

I'll make the stop condition real by also requiring newIndex != 0 before recursing, and I'll reword the comment to match. A hard iteration cap would also work, but it would be an arbitrary number, whereas wrap-to-zero is the intended end point anyway. A test should cover a single-partial setup and check that one click returns without recursing indefinitely. It should also check that with several partials a click still skips to a different partial.